The wind-pillar code uses vague local names: `comp` in PillarGenerator, and `dict` and `path2` in BulletWindPillarTrigger. They make it hard to see what each one holds. Rename them so they say what they are, with no change in behaviour.

In PillarGenerator, two methods keep a BulletWindPillarTrigger in a variable named `comp`. The first adds the component to the new windObj and calls push(forward). The second gets the existing component and pushes again. `comp` says nothing about what the object is. I'll call it `windTrigger` in both places so the two sites read the same. In BulletWindPillarTrigger, `dict` holds the bullets that have just been marked hasFlyOut. These are copied back into delObjDict afterwards, so `flownOut` fits. `path2` sits next to a variable called `path`, and it is the BulletChangePath, so `changePath` is clearer.

This is a pure rename of local variables. No fields, method signatures or event names such as "onGeneratePillar" change. I need to update every use inside each scope, including the pushPathData arguments and the second foreach, and check that the new names don't shadow any fields. A test only needs to confirm that wind pillars still push bullets as before.